This class spells out long fully qualified type names inline: the Il2Cpp struct array type in several fields and allocations, and the Unity graphics and rendering types in the mesh draw call. That makes the declarations and the draw loop hard to read and wraps lines needlessly. I want these references shortened to their plain type names so the code is easier to scan and review. Nothing about behaviour should change. The ground-hit buffer, the cached white colour arrays and the per-submesh draw calls must work exactly as they do today.

Right now the `_groundHits` buffer, the `White` field on `CachedMesh` and its allocation all name `Il2CppInterop.Runtime.InteropTypes.Arrays.Il2CppStructArray` in full. The submesh loop calls `UnityEngine.Graphics.DrawMesh` with `UnityEngine.Rendering.ShadowCastingMode.Off` and `UnityEngine.Rendering.LightProbeUsage.Off` written out too. The code is correct. The qualifications are just noise, and the `CachedMesh` field line and the `DrawMesh` call are already long and crowded.

The simplest fix is a `using Il2CppInterop.Runtime.InteropTypes.Arrays;` directive next to the existing `Il2CppInterop.Runtime.Injection` import, and then plain `Il2CppStructArray<T>` everywhere. I prefer that to a using alias. The generic type is used with two element types, `RaycastHit` and `Color`, so a namespace import covers both, and an alias would need one per closed type. For the draw call I want bare `Graphics`, `ShadowCastingMode` and `LightProbeUsage`. The `Color`, `Mesh` and `Matrix4x4` references suggest `UnityEngine` is already imported. I still need to confirm `UnityEngine.Rendering` is imported at the top of the file, and add it if it isn't.

The real risk is name ambiguity. This file imports several `Il2CppSLZ.Marrow` namespaces. If any imported namespace also defines a type called `Graphics`, `ShadowCastingMode`, `LightProbeUsage` or `Il2CppStructArray`, the short names won't compile or could bind to the wrong type. I need to check that each short name resolves to the same type it did before. Overload resolution for `DrawMesh` is unaffected as long as the types stay the same. The argument list stays as it is: material, layer 0, null camera, submesh index, property block, shadows off, no shadow receiving, null probe anchor, light probes off, null proxy volume. Other files are probably getting the same cleanup. Each needs the same import check on its own.

Behaviour should not change at all, so there's nothing new to unit test. What I'll check is that the project builds with no new warnings or ambiguity errors. A runtime smoke test should show footprints and echolocated meshes still drawing, and the white vertex colour fill still applying when the baked vertex count changes.